The stock-report screens give the DataSet of per-table sums unhelpful names. Here it is `k`. Elsewhere the reader is `N` with parameters `d` and `t`. Readers have to work out what each holds. I'd like these named for what they are, consistently across the screens, so the code reads clearly.

In this screen, each row's RAID goes into `obj.id`, and `selectRestaurantstockentrydetail` returns a DataSet held in `k`. If there is no "Issue" table, the screen shows the error and stops. Otherwise a helper, `sum(DataSet k, string table)`, reads the first cell of a named table and turns DBNull into 0. Its comment already says each table holds one sum, but the variable name `k` says nothing about that. The sibling bar screens use `N(d, t)` for the same job, which is just as opaque. I'll rename `k` to `sums` at the call site and in the helper's parameter. Behaviour stays identical.

The other screens need the matching rename so they all read the same: `k` becomes `sums`, and `N` becomes `sum(sums, table)`. I'm deliberately keeping each file's existing guards. This file's helper stays strict and the bar screens' helper stays defensive, so that the change is a rename and nothing more. Merging the two helpers would be a separate decision. There is no behaviour to test. Building the project and checking that every reference was renamed is enough.